The billing screens still fetch their localized texts, such as splash captions, progress messages, button labels and dialog texts, through the older resource lookup. The invoice charge loader and the other billing forms should all get these texts through the replacement lookup, with the same string ids, so that billing text comes from one source. The texts users see should not change.

Both InvoiceChargeLoader constructors open a locked splash whose caption comes from ResourceStrings.GetString(14725). One takes a single invoice id and the other a list of order ids. The single-invoice path also resets the form afterwards and sets saveButton.Text from ResourceStrings.GetString(98680). Across the billing module the same older call feeds every SplashHelper.ShowSplashForm caption and every message that is not null. It also supplies the button texts and caption passed to MessageDialogs.ShowMessage. The need is to move all of these to ResourceStrings.GetString2. I will keep the numeric ids and every other argument as they are, including the null message, the ParentFormState.Locked flag and the differing boolean flags.

I will switch each call site rather than make GetString forward to the new lookup inside ResourceStrings. Forwarding would quietly change callers outside billing, and I want this move limited to the billing module. The catch is coverage. Every id used here must exist in the new lookup, including 14725, 98680, 308173, 6227 and the per-form message ids. A missing one would probably show a blank or fallback caption rather than fail loudly, so each still needs a look. Other billing files need the same replacement so none is left on the old call. A test should check that the splash caption and save button text in InvoiceChargeLoader resolve to the same text as before for ids 14725 and 98680. It should do the same for the message ids used in the other forms.